In the account-registration callback, the local variable that holds the server's register result is named `allocateResponse`. The name suggests an allocation call, which this code does not make, so anyone reading it is misled. The share-card callbacks have the same misleading name. I want the variable named for what it actually holds, the response to the call, and the naming made consistent across these service callbacks. Behaviour must stay exactly the same: the same checks, the same user setup, the same messages sent back. The aim is only to make the code easier to read and maintain.

The registration callback stops the internet-activity indicator and casts `iar.AsyncState` to `AuthenticationService_v2`. It calls `Endregister` and keeps the result in a `registerResponse` local named `allocateResponse`. When the result and its `Result` are non-null, it does several things. It takes the server title if one is present. It checks `operationResult` and then `updateRequired`. It creates the user record, sets the mobile session, user and internal session password, and associates the trial cards and field contents with the user id. Then it starts the account sync. If the operation fails, it forwards the title, description and result through `SendServerResponse`. The `finally` disposes the service and clears the local. Nothing about this is wrong. The only problem is the name. "allocate" is probably a leftover from a callback this pattern was first written for, and it says nothing true about a register call.

I'm renaming the local to `response`. It is short, and it reads correctly in every async-callback method of this shape. I thought about a specific name like `registerResponse`. But that is already the type name, so it would shadow it and make the declaration confusing. It would also give each callback a different name for the same role. The share-card callbacks (`isShareCardAvailableResponse`, `shareCardResponse`) get the same rename, so all of them use one name for one idea.

The rename has to catch every use. That means the declaration, the assignment from `Endregister`, the null guard, and every `Result` access: title, `operationResult`, `updateRequired`, `userId`, `mobileSession`, `internalSessionPassword`, `description`. It also means the argument list of `User.CreateUserDB` that continues onto a second line, and the reset to null in `finally`. If one is missed, the code no longer compiles, so the compiler catches the mistake. The variable is local, so nothing outside the method refers to it. I still need to check that no other local or field in these methods is already called `response`, so the rename does not collide with or shadow anything. The rest of the class, and any other callbacks still using the old name, are worth a look for the same cleanup.

Behaviour does not change. The registration callback only needs to keep behaving the same in all four paths. On success, the user is created, the session values are set, the trial cards and field contents are associated, and sync starts. When `operationResult` is false, the server title and description are forwarded. When `operationResult` is true and `updateRequired` is set, it returns early. A null response or null `Result` still falls through to the else branch.